When a player starts a ranked search and ends up hosting, the match starts straight away with only that player seated, instead of waiting for an opponent. A ranked host should stay in the lobby, listed for others to join, and start only once a second player has taken a seat. Campaign and bot matches, which are meant for one player, should still start immediately.

Right now the local lobby player calls SendReadyToBeginMessage in OnStartLocalPlayer as soon as it has sent its profile. For a ranked host that is the moment it sits down alone, so the lobby's countdown starts with nobody to play against. The fix is to hold back the ready message until the number of occupied lobbySlots reaches what the match needs. That number depends on the match type, two for ranked and one otherwise. The network manager is the right owner of that rule, so it gets a PlayersForMatch property, and the maxSize attribute of the listed match should use the same value.

Counting at start alone is not enough. When the opponent joins later, something has to re-check. OnClientEnterLobby fires on each lobby player as seats fill, so from there I find the local LobbyPlayer and have it re-evaluate. The readyToBegin guard stops it from sending ready twice, since the callback runs once per player object. If no one ever joins, the host must not hang. Stopping the host should then return to the main menu and hide the connecting screen. Tests should check that a ranked host stays listed with currentSize 1 of maxSize 2 and no match started, that after the idle timeout it is back at the main menu and unlisted, and that campaign battles still start on their own.